The drone weapon collection leaves its selected weapon pointing at a weapon that no longer exists. This happens after the weapon is removed, after it levels down below 1, or after the collection is cleared. The selection should be reset whenever the selected weapon goes away, so callers never act on a missing weapon.

Right now Remove only deletes the entry from MyDroneWeapons, and Clear only empties that dictionary. Neither touches Current. The doc comment and the level-down comment both admit this: dropping below level 1 removes the weapon but leaves Current still pointing at it. Any code that later looks up Current can then hit a key that isn't there. I'll reset Current to 0 in Remove, but only when the removed droneTID equals Current. Removing some other weapon must keep the existing selection. Clear resets Current unconditionally. The level-down path already goes through removal once Level falls below 1, so I expect it to be covered without its own reset. I still need to confirm it actually calls Remove and doesn't delete from the dictionary directly.

I'm assuming 0 means "nothing selected". That needs checking against how Current is set and read elsewhere. The comments should be updated to describe the new behavior. Tests should cover four cases. Removing the selected weapon zeroes Current. Removing a non-selected weapon leaves Current unchanged. Clear zeroes Current. Leveling the selected weapon below 1 zeroes Current.